In a stylesheet module, an xsl:item-type that refers to schema types can fail to resolve when the xsl:import-schema supplying those types appears earlier in the module. All imported schemas should be available before any item type alias is indexed, whatever the declaration order.

Right now, inside the lock on getConfiguration(), a single loop walks topLevel from the last declaration back to the first. On each step it calls readSchema() if the element is an XSLImportSchema and indexTypeAlias(decl, this) if it is an XSLItemType. Because the walk runs backwards, an item type declared after an import-schema is reached before that schema has been read. Its schema type references then point at types the configuration does not yet know. The existing comment even admits this ordering hazard.

The simplest fix is to split the work into two passes over topLevel. The first pass reads every import-schema. The second indexes every item type. I keep both passes in reverse order so that schema reading and alias indexing each behave as they do today relative to their own kind, and only the interleaving changes. Both passes stay inside the existing lock. A test should declare xsl:import-schema first and then an xsl:item-type that names a type from it, and check that the stylesheet compiles and the alias resolves.